When a shape event's first start fails because its shape is missing or not an image, or a guide or path name isn't found, later starts skip the checks. The event then runs half-configured. After a failed start, setup should be retried until it passes, so that fixing the setting makes the event work.

Right now BeforeStart sets _Setup = true as the first thing inside the if (!_Setup) block and only then checks whether _Shape is null or not one of the image or video shape types. When that check throws an ArgumentException, the flag is already set. Every later start skips the check and carries on with a shape of the wrong type. The same early assignment appears in the sibling events: rotate, area-guide transform, animate along a path, explode, the warp delta one, and another image event. So a misconfigured event fails once and then misbehaves quietly. It also never picks up a corrected guide, path name or oid.

The fix is to set _Setup only after every check and lookup has succeeded, at the end of the block. A failed start then leaves the flag false and the next start repeats setup. I'm not adding a separate "failed" flag or resetting the flag in a catch, because the ordering fix is the minimal change. The doc comments that promise the check runs "only on the first call" need rewording. Tests should cover several points: image events throwing on every start when given a non-image shape; a transform or animate succeeding after a bad guide or path name is corrected; and a rotate that first had a bad oid turning the new shape about that shape's own centre.